When a DoWork handler of the progress dialog throws, the dialog still closes and Run returns normally. The caller never learns the work failed and carries on as if it had finished. Run should rethrow the handler's exception with its original stack trace. Disposing the dialog should also release its worker and stop event.

Run resets StopEvent, starts Worker with RunWorkerAsync and blocks in ShowDialog. When the worker completes, Worker_RunWorkerCompleted closes the form. BackgroundWorker catches any exception from DoWork and passes it in RunWorkerCompletedEventArgs.Error, but the handler ignores it. So the failure is lost and Run returns as if the work succeeded. The completion event arrives through the message loop that ShowDialog pumps, so it runs before ShowDialog returns. That means I can store e.Error in a field during completion and check it in Run after ShowDialog. Throwing from the completion handler would surface inside the message loop instead of at the caller.

I rethrow through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the handler's stack trace; a plain throw would reset it. The field has to be cleared at the start of each Run, because the dialog can be run more than once and an old error must not leak into the next run. Dispose currently releases only components, so when disposing is true I also dispose StopEvent and Worker. A test should make DoWork throw and check that Run throws the same exception, then check that a later successful Run does not throw.